The irrigation-network domain ("irrnet" extensions) is not enabled or disabled by the test flag the way the check intends. It gets the generic "net" answer instead. It should follow `bTest` like the other test-gated domains, so its availability is consistent.

`getDomainEnabled` matches extensions by substring, and the first matching test wins. The "irrnet" check sits after the generic `ext.Contains("net")` branch. Since "irrnet" contains "net", an irrnet extension is always caught by the generic branch first and never reaches its own `return bTest`. That check is effectively dead. The fix is to move the irrnet test ahead of "net", next to where "pressnet" and "defnet" are already placed for the same reason, and add it to the doc comment's list of ordering constraints. I could instead make the "net" test exclude "irrnet" or switch to exact matching. But the method already relies on ordering as its convention, so I keep to it.

An extension containing both "irrnet" and "prfcor" now hits irrnet first. Both return `bTest`, so the result is the same. Tests earlier in the chain, such as the FGN.9 one, still take precedence if they match. A test should check that an irrnet extension returns `bTest` for both true and false. It should also check that plain "net", "pressnet" and "defnet" extensions keep their current results.